The comparisons of `baseFormat` against the literal "BEST" go through `java.lang.String.instancehelper_equals` with a redundant `(object)` cast on the string argument. This cast adds noise and obscures intent. Remove it so the checks read cleanly, with behaviour left unchanged, here and in the sibling class that repeats the same checks.

Right now `isdValue()` and the width calculation test whether `baseFormat` equals "BEST" by calling `global::java.lang.String.instancehelper_equals(baseFormat, (object)"BEST")`. The explicit upcast to `object` does nothing at runtime. A string literal converts implicitly to `object`, so the call should bind to the same helper without it. The cast is probably just leftover clutter, and I want the condition to read as an ordinary equality check.

I only drop the cast. I keep the helper call itself and do not switch to a C# `==` or `string.Equals`, because the surrounding code uses the Java-style helpers throughout and I don't want to risk any change in null handling for `baseFormat`. The same two checks appear in another class in `com.garretra.text`, so I make the identical edit there. Other files may carry the pattern too and still need a look. Behaviour should stay identical. A test should confirm that with `baseFormat` set to "BEST", `isdValue()` returns false and the width branch yields `width - 1`, and that with any other format `isdValue()` follows `dValue != 0`.